Two related payment-routing problems. First, transactions with a cashback of "0.00" or with no cashback value at all are treated as debit, while only an exact "0" is treated as credit. Any zero or missing cashback should route the same way as "0". Second, the check for EMV cards that pose as contactless cards does not reliably match sale and auth-only commands. Both cause wrong routing at the terminal.

In the debit/credit decision, when the debit menu option is not checked, the code returns False (credit) only if `MyRequest.TryGetValue("xCashbackAmount")` is the exact string "0". Any other text falls through to `Return True`, including "0.00", "0.0" and an empty value. That text comparison is the fault. Trimming or matching more strings would be fragile. I'll compare the request's typed `xCashbackAmount` to numeric 0 instead. That property probably turns blank into zero, but I still need to confirm how it parses a blank or non-numeric value. The comment must change too, since it currently says a blank value ends in debit. Tests should cover "0", "0.00" and an empty cashback, which should all give credit. A non-zero amount such as "5.00" should still give debit, and the Debit prompt and EBT paths should not change.

In the EMV block, the masquerading-card test (9F39 "07", 9F27 "00") checks `MyData.xCommand` against "cc:sale"/"cc:authonly". The command is also set on `MySecureRequest`, which is what actually goes out, so I'll check that one. It probably matches the real command more reliably. A test should show that a sale with those tags takes the magstripe path.